The shared effect and audio helpers (FlameBurst, DustEmitter, the directional rock burst effect, SoundManager) now use one naming scheme for their optional parameters, and sounds are looked up by string name. The Player attack states still call them with the old argument names and, for the ground slam, the old sound-list entry, so the project fails to build. Bring these calls in line with the current helper signatures without changing any behaviour. The flame burst size, dust position, debris rotation and ground slam sound must all stay as they are.

The Player attack code calls the effect helpers with named arguments. The vortex stop and the jump-burst path pass burstRadius to FlameBurst.CreateBurst, scaled by atkRadius * odPauseValue. The ground slam passes position to DustEmitter.EmitCircle and plays SFXList.GroundSlam through SoundManager.PlayAudioWithDistance. The directional dash passes rotation to the RockBurstDirectionalEffect EmitSingle call. The helpers now use givenScale, emitPosition and localEulerAngles, and sounds are keyed by string. I can see the same renames across the other Player partial, AirBoss and EarthAxe, which were using a mix of pos, position and trans. Because these calls use names, every one of them now fails to compile.

The fix is only at the call sites. I keep the values and the expressions exactly as they are and change only the argument labels, apart from the ground slam sound. The fallback would be to drop the names and pass the values by position. These calls skip optional parameters, though, so positional arguments would mean writing out every default in between. That ties the callers to the parameter order and hides which value is which. Named arguments under the new names are clearer and will survive a later reordering.

The ground slam sound moves to the string "GroundSlam". That only works if the SoundManager lookup has an entry with that exact key, and I still need to check this, because a misspelt key probably fails silently at runtime rather than at build time. I also need to search the rest of the project for leftover uses of the old argument names and of SFXList.

A build is the main check. After that, I should test each state by hand. The vortex burst should keep its size, the ground slam dust should still appear just below spawnPos, the dash debris should keep the input-vector rotation, and the ground slam sound should still play.